When a supply–demand relation is removed from one side, the cascading cleanup of the mirror index ignores whether the removal concerns locked relations. So the two indexes can be cleaned up under different lock handling and drift apart. The removal should apply the same locked setting on both sides.

RemoveRelationByDemandDetail and RemoveRelationBySupply each accept an isLocked value. Each one cascades into the other to drop the same relation from the mirror index. Before that call it zeroes the quantities, so the reverse call does not return quantities a second time. The cascade, though, calls the counterpart with only the supply and the demand detail. The reverse side therefore runs with whatever its default isLocked is, not the caller's. That probably makes the mirror cleanup match a different set of relations, locked or unlocked, than the outer call. A relation can then be left behind in one index while it is gone from the other.

The fix is to pass isLocked through both cascading calls. I still need to check that both methods take isLocked in that parameter position. I also need to check that the counterpart filters by isLocked the same way, so the recursion stays symmetric. A test should remove a locked relation by demand and confirm the supply index drops it too. It should do the same in the other direction. It should also check that quantities are subtracted only once.